The email address dialog has three small faults. Clicking Add with an empty box puts a blank entry in the list. When aliases are imported, an address that turns up more than once among the aliases is added more than once. The list's custom drawing builds a font for some items and never releases it. The list should hold no blanks and no duplicates, and the drawing code should not leak resources.

ValidateInput returns true for an empty box, with no message; its own comment admits this. AddEmailAddress relies only on that result, so it appends NewValue.Text even when it is empty. I'd rather not change ValidateInput's contract, because it also drives AddButton.Enabled and its message handling, and other callers may depend on it. So AddEmailAddress gets its own String.IsNullOrEmpty check, and the comment is updated to say that. Whitespace-only text still passes that check; whether ValidateInput rejects it needs a look.

In the alias import, allAliasAddresses is filtered against List.Items before anything is added, so repeats inside the collection itself slip through. Adding Distinct after the Where and before ToList gives one add per address. Strings compare by value, and case differences still count as distinct addresses. In the DrawItem handler, font is sometimes e.Font and sometimes a new Font made for that item. Disposing it after DrawString only when it differs from e.Font avoids disposing the font the event owns. Tests should cover three things: Add with an empty box leaves the item count unchanged; aliases "a;b" and "a" import a single "a"; and an address already in the list is not added again.